When the subject totals list has gaps in its subject codes, the weekly plan report puts subject names on the wrong rows and leaves off the highest-coded subjects. Each hour-total row's name should match its subject code, so printed totals stay trustworthy.

Right now the report sets lJissuJisuu to KyokaSumList.Count and, for each row j, takes the name from KyokaSumList[j - 1]. That only works if the list holds one entry per code from 1 up with no gaps. Once a subject is missing from the list, probably because empty subjects are filtered out or some are folded into another for totalling (書写 counted under 国語, for example), every later name shifts up a row. The count also comes out smaller than the highest code, so the last subjects get no name.

I'll use the largest KYOKA_CD as the bound instead, with DefaultIfEmpty so an empty list gives 0 rather than throwing. Each name will be looked up by matching KYOKA_CD == j, falling back to an empty string when no entry exists, so a gap prints a blank name. A test should print a plan with gapped codes and check that each name sits on the row for its own code.